The type converter's ConvertTo for dequeue options builds its InstanceDescriptor with redundant casts to MemberInfo, to ICollection and to object on every argument. This makes a simple return statement hard to read and review. Remove the cast noise so the code stays clear and behaves exactly the same.

Today ConvertTo returns the base conversion when no matching constructor was found. Otherwise it builds an InstanceDescriptor from that constructor and a nine-element object array holding ConsumerName, DequeueMode, Navigation, Visibility, WaitTimeout, Correlation, DequeueCondition, Transformation and DeliveryMode. The constructor is cast to System.Reflection.MemberInfo, the array to System.Collections.ICollection, and each element to object. None of these casts is needed. A ConstructorInfo already converts implicitly to MemberInfo, an object array is already an ICollection, and array elements are boxed automatically when placed in an object[]. So the casts only add clutter.

I am dropping the casts and changing nothing else. The element order still has to match the constructor signature, as the existing comment says, so I keep the order exactly as it is. I should check that InstanceDescriptor has no other two-argument overload that the uncast arguments would bind to instead. I believe the standard overloads are (MemberInfo, ICollection) and (MemberInfo, ICollection, bool), so binding stays the same. A round-trip test should confirm that the descriptor's Arguments still come out in the same nine-value order.